Several identifiers in the repair tool's update and download code are misspelled. The HTTP status property on the response result is named CurrHttpStatuCode. The download methods are DeownloadFile and DeownloadFileWithBreakPoint. The field holding the router version is RouterVesion. These typos make the code harder to search and read. They also make it easy to type the wrong name when adding new callers. The behaviour is fine today. The only goal is correctly spelled names, used the same way everywhere they appear, with no change to what the tool does at runtime.

The update flow works as follows. It requests the update list with GetUrlText. If the status on the returned ResponseResult is not OK, it calls ChangeUrl and retries once. It then parses the file list, records the router version and baseurl, and downloads each differing file. When every file arrives, it writes the version files. All of this works. The trouble is the names. The status property is CurrHttpStatuCode, with "Statu" missing its final s. Both public download methods are spelled with "Deownload". The private string that carries the router version into WriteVersionFile is RouterVesion. Anyone grepping for "Download" or "Status" misses these, and every new caller has to copy the typo.

I plan a straight rename with no behaviour change. RouterVesion becomes RouterVersion. DeownloadFile becomes DownloadFile. DeownloadFileWithBreakPoint becomes DownloadFileWithBreakPoint. CurrHttpStatuCode becomes CurrHttpStatusCode. I don't want compatibility shims such as an obsolete alias property or wrapper methods under the old names. They would keep the misspellings alive in IntelliSense and add noise for no gain. That only holds if nothing outside the solution binds to these members by name, and I still need to confirm that before dropping the old spellings.

The property rename reaches beyond this file. The ResponseResult class declares it and uses it inside GetFormatErrorTips, which formats both the integer and the enum value. The HTTP helper assigns it twice: once from response.StatusCode on success, and once in the catch block when a WebException carries a response. In this file it appears in the status check that triggers ChangeUrl and in the two error messages for the base data and Router info failures. Every one of these sites has to move together, or the build breaks. A compile error is actually the best guard here, because C# resolves these names statically.

The download methods are public, so I need to search the whole solution for other callers of DeownloadFile and DeownloadFileWithBreakPoint, not just the one call in the file loop. I also need to check for reflection or string-based lookups of these names, though they seem unlikely. The int return contract stays untouched: 1 for success, 0 for an HTTP problem with the file, -1 for a URL problem. So bAllDownloaded and the WriteResult == 0 branch behave exactly as before.

The one edge case to watch is whether ResponseResult is serialized anywhere, for example logged as JSON or cached through JsonConverterV2. If it is, renaming the property changes the key name and could break a reader expecting the old key. I should check that. The router version field is private, so its rename stays local to this class. The assignment from UpFileList2.version and the later WriteVersionFile(VersionRouterPath, ...) call both have to switch together.

For tests, the build succeeding is the main check. Beyond that, a small test on ResponseResult should show that GetFormatErrorTips still returns the ErrorMsg when one is set. When it is empty, the test should show the formatted status code and name. A test of the HTTP helper should show that CurrHttpStatusCode is filled in for both a 200 response and a WebException that carries a response, and stays 0 when no response arrives. A quick run of the repair flow should show the router version file still being written after a full download.